The layout-loading code reads each item's stored row and column into single-letter variables and then passes them to the panel in column-then-row order. The short names make the swapped order hard to check at a glance. Clearer naming would make misplacement bugs easier to catch.

When an item is restored from XML, its RowPosition and ColumnPosition nodes are parsed into locals named r and c. These go to view.Panel.Controls.Add as (item.Control, c, r), because TableLayoutPanel's Add takes the column before the row. The comment above that call already warns about this reversal. Still, with one-letter names, a reader checking the argument order has to look back at the declarations, and a swap would not stand out. Renaming the locals to row and column makes the call read as column, row, which matches the comment and the API directly.

This is a pure rename. The parsing, the call order and the span handling that follows all stay the same, so placement should be identical. I considered reordering the reads to match the API order, but keeping row first mirrors the stored XML order, and the comment already explains the flip. The names appear nowhere else, so nothing outside this block needs to change. A test loading an item with different row and column values should still place it at the expected cell.